The Agilent M8190A AWG driver no longer builds. It still uses the old DormeDor namespaces and the old shared names for the instrument type, DAC resolution, clock sources and arm sources. The other AWG drivers (M8195A, M8197A) have already moved to ValiFrame and the new shared enum names. The M8190A driver needs to move the same way, with no change to how it configures the instrument. It should reject auto clock mode, map an internal reference to AXI, and enable the hardware trigger for an external arm source, just as it does today.

The driver still imports TelbeRen.DormeDor.Base and declares itself in TelbeRen.DormeDor.Instruments. Every enum value it touches also uses the old spelling. The instrument type is It_STIMULUS_ARB and the DAC resolution is k12Bits. The clock sources are Auto, Internal and External, and the arm source is Trigger. The shared definitions now live under TelbeRen.ValiFrame. InstrumentType there is a plain list with ArbitraryWaveGenerator as the AWG entry, which is what the M8195A and M8197A drivers now report. Until this file follows, it cannot compile against the new base.

Most of the work is a mechanical rename. The namespace and using line move to ValiFrame. The type becomes InstrumentType.ArbitraryWaveGenerator. Both SetDacResolution calls, in the loop that creates the channels and in Reset, use DacResolutionE._12Bit. The clock checks use ClockSourceE.AUTO, INTernal and EXTernal. Those checks sit in SetClockSource, SetReferenceClockSource and the clock-setup sequence that sets the 12 GHz rate, disables coupling and registers the external rate. I keep that sequence's call order exactly as it is. Its comments say the order matters, and only the enum spellings change there.

The trigger source needs more thought than a spelling swap. SetTriggerSource checks ArmSourceE.Trigger before sending ":TRIG:BEG1:HWD ON". Trigger has no direct counterpart, and the other drivers now use IMMediate for self-starting output. An external hardware trigger is what "Trigger" meant here, so I map it to ArmSourceE.EXTernal. I considered IMMediate, but that would turn on the hardware trigger for the self-running case, which is backwards.

One side effect needs a look. SetClockSource appends the enum value straight into ":FREQ:RAST:SOUR1 " + source. SetReferenceClockSource sends every non-internal source by its enum name too. So renaming the members changes the SCPI text on the wire, for example "EXTernal" where it used to send "External". The new names follow the SCPI long/short-form casing, and SCPI keywords are case-insensitive, so the instrument should probably accept them. The internal reference case is unaffected, because it sends the fixed "SOUR:ROSC:SOUR AXI" string rather than the enum name. AUTO is still rejected before anything is sent.

In GetAwgParameters I also drop the L suffix from MinMemorySize and MinGranularity so they read as plain 16384 and 64. That probably matches how the new AwgParameter declares those fields, and it is worth checking their types. MaxMemorySize keeps its L literal, and the other limits, such as the 12e9 sampling rate and the 0.15 minimum amplitude, stay as they are. Beyond this file, anything else that still references the old DormeDor names or these enum members needs the same treatment. The channel class VFAgM8190AChannel probably needs checking for its own use of the old DAC and route enums.

A test should pin down the observable behaviour, since a rename can quietly change command text. A new offline instance should report ArbitraryWaveGenerator. SetClockSource(ClockSourceE.AUTO) should throw "Auto Clock Mode not supported." when connected. SetReferenceClockSource(INTernal) should send the AXI command, and an external source should send its enum name. SetTriggerSource(EXTernal) should emit ":TRIG:BEG1:HWD ON". After Reset, every channel should be back at 12-bit resolution with the DC output route.